The forgot-password page still uses names taken from the login flow. The local request variable is called httpLogin, and its handlers are HttpLogin_OnComplete and HttpLogin_OnError, even though the object is an HTTPRequestForgotPassword. A reader can easily assume the page is calling the login endpoint, or mix it up with the real login page. The names should say that this is a forgot-password request. Nothing about behaviour, the alerts, or the request itself should change.

On each click the page creates a new HTTPRequestForgotPassword, hooks up the OnComplete and OnError handlers, sets Username to sUserName, and calls Execute. The error handler casts sender back to the request type and shows ErrorDescription. The completion handler checks Result. When it is true, it tells the user an email was sent. Otherwise it shows "Richiesta password fallita" with ErrorDescription. All of this is correct. The only problem is that the request variable and its handler names say "Login", which probably comes from copying the login page.

I'm renaming the local to httpForgotPassword in the click handler and in both callbacks. The handlers become HttpRequestForgotPassword_OnComplete and HttpRequestForgotPassword_OnError, so they match the type they handle. The subscription lines have to use the new method names, and those subscriptions only exist in this click handler. The handlers are private, so nothing outside this class should depend on them. Still, I want to check the page's XAML for any event wired to the old names in markup; I expect there are none, since they look wired up only in code. I'm leaving the strings alone, including the "Passowrd" typo in the error title. Fixing it would change text users see, and this is meant to be a pure rename.

The rename doesn't change what happens at runtime. The things to confirm are that the page builds, and that a forgot-password attempt still shows the success alert when Result is true and the failure alert with ErrorDescription otherwise. The OnError path should still show the "Errore Cambio Passowrd" alert. Because each click creates a new request object, repeated clicks still subscribe handlers only once per request.